Selection-mode handling in the ClayTools commands is inconsistent. Different files switch on different names for the same modes, such as Solid, Polygon and Point here, Objects/Faces/Vertexs elsewhere, and Poly or Box in other places. The code should use one consistent set of ClayKernel selection modes so that every command reacts to the current mode the same way.

This switch builds a BitArray sized to the current selection mode. It is one element for a whole object, and the length of the face, edge or vertex array otherwise. It switches on SelectionMode.Solid, Polygon, Edge and Point. Other commands name the same modes differently, which suggests the enum's members no longer line up with what callers use. I'm settling on ClayKernel.SelectionMode with Object, Face, Edge and Vertex and mapping each case onto those. Solid becomes Object, Polygon becomes Face, and Point becomes Vertex. The sizing logic itself stays as it is.

The unqualified name SelectionMode probably collides with another type in scope, possibly System.Windows.Forms.SelectionMode, since that namespace is imported here. So I add a using alias pinning it to ClayKernel rather than qualifying every case label. The same rename applies across the other commands: the gumball rebuild checks, the flip command, the extrusion grouping and the mode setter. A test should confirm that in each mode the array length matches the object's face, edge or vertex count, and that Object mode yields a length of one.